The Survival level in the level data has two soldier types and a land animal (a dog), but nothing that flies. Survival should also include a flying animal, a duck, so that players face variety from above as well as on the ground. The new animal should follow the same conventions as the dog: no weapon, no special attack, and comparable health and spawn values.

The Survival entry is built with `level(...)`, which takes a mode header, `NO_SWAVE`, and then one int array per enemy type. Today it lists an assault soldier (`character_01_01_01` with `EQ_RIFLE`), a sniper (`character_04_01_01` with `EQ_SNIPER`) and a dog (`animal_01_01_01_dog`, `ANI_ANIMAL`, `PROFILE.ANIMAL_06`, `NPC_TYPE.ANIMAL_LAND`). I'll add a duck as one more array. I'll use `MODEL.animal_03_01_01_duck`, `ANI_ANIMAL`, -1 for both equipment slots, `PROFILE.ANIMAL_08` and `NPC_TYPE.ANIMAL_FLY`. For the numeric fields I'll copy the dog's values exactly (0, 0, 30, 1, 5, 0, 0, 0), so the duck matches the dog in health and spawn weight and has no attack values.

I'll put the duck before the dog so the array stays the last argument with no trailing comma. I should check whether array order matters anywhere, such as in weighted spawn selection. I also need to confirm that `animal_03_01_01_duck` and `PROFILE.ANIMAL_08` exist, and that flying NPCs work in Survival, including pathing and whatever enemy-count checks the mode uses. Those enums and behaviours probably change in other files. A test should load the Survival level and assert four enemy definitions, one of them a duck with `ANIMAL_FLY`, and should confirm that a duck actually spawns during a wave.